The handler for streaming-option clicks is named IntegerStreamingOption_Checked. That name is wrong twice over. It is wired to Click, not Checked. It also serves mask checkboxes as well as the integer-display radio buttons. Readers may think it runs when code sets the selection, or that it handles only integer options. The handler should get an accurate name in both grid panels that use it.

Today each panel builds a RadioButton for every IntegerDisplay node and a CheckBox for the mask entries. Both hook their Click event to IntegerStreamingOption_Checked. The handler itself disables the options, stops the timer, drops queued samples and restarts the device stream. In the sibling file a comment already points out that Click fires on user action and not when IsSelected is set in code, so the initial selection does not restart the stream. A "Checked" suffix contradicts that comment, and "Integer" is too narrow because the checkboxes use the same handler. I'll rename it to StreamingOption_Click. That matches the event it handles and the fact that it is shared. I'm not switching to the Checked event, because that would fire on programmatic selection and cause a restart at startup.

This is a pure rename. The body and behaviour stay the same. Within each file the rename must be made at each subscription and at the method declaration together, or the build fails. Any other references, such as XAML attributes, still need a look. A test should check that setting the initial selection in code does not restart streaming and that a user click does.